The status codes shared by the IMT-related services have been renamed to business meanings such as EnErreur, MédecinTrouvé and EnCoursDExecution. The APCV module still sets its error status with an old name. It also reads the beneficiary's birth name, usual name and first name through bare names, and these can be ambiguous or resolve to the wrong module's fields. APCV should use the renamed status and the shared beneficiary identity values so it builds and behaves consistently with the other services.

In ApcvService, gereErreur sets statutIMT_exec to statutIMTType._exception_lancee, stamps medecinIMT.temps and fires the callback through IMTservice. IMTservice's own gereErreur now uses statutIMTType.EnErreur, so APCV should report the same value. A caller then sees the same error status from the gereErreur of either service. I probably shouldn't keep the old member as an alias, because the point of the rename is a single vocabulary.

The signing request fills Beneficiaire.NomFamille, NomUsage and Prenom from the unqualified names nom_patronymique, nom_usuel and prenom_beneficiaire. IMTservice now exposes its own nom_Patronymique. Because identifiers in VB are case-insensitive, the bare name could bind to the wrong module or be ambiguous. INSservice already qualifies these as ServiceCommon.*, so I'll do the same here. The rule that an empty birth name is sent as Nothing is kept through IIf. The Length check would throw if the value were ever Nothing, so the initialisation in ServiceCommon still needs a look. A test should check that an APCV failure leaves statutIMT_exec as EnErreur and that NomFamille is Nothing when the shared birth name is empty.